In the group create/update window, Cancel does nothing, and when the server reports that the group was created or updated, the window also does nothing. It stays open on success and shows no error on failure. Cancel should close the window, success should close it, and failure should show the server's message.

Right now `btncancel_Click` has an empty body. `GroupCreateUpdate_ongroupCreateOrUpdateOver` receives a `success` flag and `_msg` but ignores both. The window is subscribed to `Global.getinstinance().ongroupCreateOrUpdateOver`, and `Window_Closing` unsubscribes only `onsearchover`. So the window never reacts to the result, and since that handler is never detached, a closed window probably stays referenced by the global. The next window's result could then reach it too.

The cancel handler only needs to call `this.Close()`. The result event is raised on a web client's thread, so I marshal the response through `this.Invoke` before touching the window. That means calling `Close` on success, or `MessageBox.Show(this, _msg)` on failure. I also detach the handler in `Window_Closing` next to the existing `onsearchover` removal, which covers Cancel, a successful result and the user closing the window. A test should check three things: a failure keeps the window open and shows the message, a success closes it, and a result after close does not reach the old window.